The fill code refers to the position-only continuity level by several names (Closed, Contact, Plane, Position, None) that are not members of the continuity enum, which lists only Free, G0, G1 and G2. The project probably does not build. Every such check should mean G0 so that position-only spans are handled the same way everywhere.

In `UpAt`, the span's tilted up vector comes from `x.Tangent.Cross(x.Inward)`. This happens only when the continuity is neither Free nor `FillContinuity.Closed` and the inward vector's squared length is above 0.25. `Closed` is not a member of `FillContinuity` as declared (Free, G0, G1, G2), so this line probably fails to compile. Its intent is clear: a span tied only by position has no adjacent-face direction worth trusting, so it should be excluded like Free. The fix is to compare against `FillContinuity.G0`. I will not add aliases to the enum, because the same drift shows up as Contact, Plane, Position and None in the scoring, miss, normal-collection and corner code, and the Afs variant has the same problem. All of those get G0 too. The enum declaration next to `FillSpan` goes away, which probably means it is declared once elsewhere; I still need to confirm that.

With the 0.25 threshold and the 1e-12 guard kept, G0 and Free spans fall through to the loop-normal path. A test should pin three cases. A G0 span with a long inward vector must not take the cross-product branch. A G1 span with the same sample must take it. An inward vector of squared length 0.25 or less falls through whatever the continuity.